The vehicle data source interface on API_DATABASE and its registry are named db_μ, db_σ and dbe. These names say nothing about their purpose, so callers and implementers have to guess. The members should be renamed to read clearly, with behaviour left as it is.

IDataSource has two members. db_μ answers whether a source holds data for a license plate, and db_σ takes a message whose handling changed. The doc comment has to explain both names in parentheses, and the dictionary of sources by name is just dbe. I'm renaming them to HoldsVehicleData, MessageHandlingChanged and DataSources. That describes what each one does, and the comment no longer needs to decode them. Adding descriptive wrappers next to the old names would keep the unclear API alive, so a straight rename is better. The interface is public, so any external implementers will break at compile time, and that is the signal I want.

The call sites also have to change. In the evaluation loop, each source in DataSources.Values is asked HoldsVehicleData, and the first one that says yes triggers a re-evaluation. Elsewhere, the first source receives MessageHandlingChanged inside a try whose catch swallows errors. Signatures and semantics stay the same. Other implementers or callers in the project probably still need a check. A test should confirm that a registered fake source still gets both calls under the new names.